The Ingenico PinPad's CF0 configuration exchange is written out again in several places: the financial initialization loop, the status check, the reset, and the serial query. The copies do not all judge the reply the same way. The exchange should run and be read identically everywhere it is needed.

In the initialization loop, the code sets p to "CF0", sends the message from construir.CF0(true) through detalles.Intercambio, and parses the reply with DesgloseMensajeIngenico.configuracionPinPad, passing __mensaje and p by ref. It then reuses the same p as the label for the LWK reply in OtrasRespuestas.

The other copies differ. The status check skips configuracionPinPad entirely and only compares Substring(4, 2) of the reply with "00". I am moving the exchange into one internal method on the details class, and every caller will use it. The loop will call detalles.ConfiguracionIngenico(__mensaje). That method keeps its own "CF0" label, so the local p here only serves the LWK step and starts as "LWK". That change is deliberate.

One point needs a look. Inside the helper, __mensaje is passed by ref to configuracionPinPad. If that method reassigns the object rather than filling it in, the caller's reference will not see the new object.

Tests should confirm three things. A CF0 code other than "00" still leaves the loop unchanged. The LWK reply is parsed with the "LWK" label. The status check now fails whenever configuracionPinPad fails.